The local file manager under the File menu opens an empty dialog. Its constructor says its controls are not written yet. Users cannot pick a kind of local save file, see its default, or create, open, compact or count records by status, so they have to manage these files some other way. The dialog should offer these jobs for bibliographic, authority and both constant-data kinds. A new default should survive a restart, and a test should cover this.

Today LocalFileManagerDlg only stores the AppDesktop and exposes default-file properties read from m_LocalDbUI's local databases. It has no controls, so FileLocalFileManagerMenu leads nowhere useful. I mean to give it a combo ordered like LocalFileBase.Type starting at BIB, so the selected index plus one maps to the type. It also gets a read-only default box, a file box, and buttons to create, set as default, compact and show statistics. I would rather route every action through the LocalDB returned by GetLocalDB than touch files directly, because the LocalDB already owns CurrentDefault and presumably its persistence. The statistics belong in their own status dialog, so that Show by Local Save File Status can reuse it later. That dialog lists the total record count and then the counts by status.

The test drives the dialog through the m_DialogAction hook in the existing test class. It chooses index 0 (bibliographic), types a fresh temp path, creates the file and sets it as default, and checks that the default box updates. In a nested action it reads the statistics and expects the count cell of the first row to be "0" for an empty file. Then it compacts and closes. Afterwards it checks that CurrentDefault is the new file, that GetFileType reports BIB, and that a second Start still has the file as default. Per its comment, the statistics dialog reports Loaded false, after showing a message, when the file cannot be read.